The SetSystemPowerState wrapper in PowerApi documents its second and third parameters wrongly. It calls them a force flag and a reserved value that must be 0. Callers who trust that documentation pass 0 and never get the state or force behaviour they want. The declaration and its docs should describe the real coredll contract.

Right now PowerApi declares SetSystemPowerState(string pwsPowerState, int fForce, int dwReserved). The XML docs say fForce stops applications from vetoing sleep and dwReserved must be 0. In coredll those two ints actually carry the POWER_STATE_ flags and the options, such as POWER_FORCE. So anyone who follows the docs passes a useless "force" value in the wrong slot and zeroes the options. I'm renaming the parameters to stateFlags and options and rewriting the param docs with example values: 0x10000 for POWER_STATE_ON and 0x1000 for POWER_FORCE. Both stay plain ints, so the marshalling signature doesn't change and existing positional callers still compile. I'm also dropping "partial" from the class, which is probably only safe if no other part of PowerApi exists, so I need to check that.

Named-argument callers that use fForce or dwReserved will break, so I need to search for them and update them. Any call sites that currently pass (name, 0, 0) or similar need a look to see whether they meant to request a state. A test can't easily hit coredll, but a reflection check could pin down the parameter names and types.